The icon test code is cluttered with redundant casts, extra parentheses, duplicate or unused using directives and misleading names such as bookMarkStyles for colour properties. I want it tidied so it reads clearly, without changing any behaviour of the icon header or UI code.

Where the icon header is built, headerSize is computed as HeaderEntry.EntriesMaxSize times FRAMES plus HeaderDir.Size, wrapped in parentheses that add nothing. Multiplication binds tighter than addition, so dropping them keeps the value. EntriesMaxSize is already an int property, so the arithmetic stays int. The list capacity casts headerDir.ImageCount to int, but the value is assigned from the int FRAMES and probably converts implicitly to the List constructor's int parameter, so the cast is noise. I'll confirm ImageCount's declared type before dropping it; if it were unsigned 32-bit or wider, removing the cast would not compile.

This is one part of a wider tidy-up. The same kind of redundant casts go in the header entry class, along with its duplicate using System. The colour list's PropertyInfo array gets a name that says what it holds, the installer constant gets a clearer name, and a temporary local in the title bar painting is dropped. There is no new behaviour to test, so the existing tests should still pass. One worth having pins headerSize and the initial entry count for FRAMES frames.